When an update is already running, a second call to start the update reports the error but keeps going: it overwrites the version and revision and starts a second download. Also, when an asset bundle fails to load, the loader silently continues with no bundle. Both cases should report the error and stop cleanly.

Right now the update entry point assigns m_Version and m_Revision before it checks m_IsProcess. If m_IsProcess is already true, it calls onError, sets m_IsProcess to true again, which does nothing, and then falls through to start DownloadAndCacheAllAssetBundles a second time. Nothing in this method sets the flag before the coroutine starts, so the guard can't catch a concurrent call. I'll return right after reporting the error. I'll move the version and revision assignments below the guard so a rejected call leaves the running update's state alone. I'll set m_IsProcess to true just before starting the coroutine, in the non-resources branch only. Where the flag gets cleared when the update finishes still needs a look.

In the bundle loading loop, the load sits inside a bare catch. When it fails, assetRefs[i] can be left with a null bundle, and the caller never hears about it. After that catch, if the ref exists but its bundle is null, I'll decrement refCount, call onError with the bundle name, and yield break. The decrement is there because the ref count was probably raised for this load attempt. Tests should check that a second start call changes neither the version nor the download count, and that a failed bundle load reports its name and doesn't leave the ref count raised.